Queries that filter with a local collection, such as `list.Contains(x.Field)`, break when the collection holds something other than strings or bools. Dates, GUIDs and decimals end up in the SQL as raw text, which is invalid or culture-dependent. Also, after a string Contains/StartsWith/EndsWith in a predicate, later constants in the same query are wrongly treated as LIKE patterns. Both should translate correctly.

In the collection-membership branch, the translator evaluates the collection right away. Strings are inlined quoted and escaped, and bools become 1 or 0. Every other value goes into the IN list through `newValue.ToString()`. That works for plain integers. A `DateTime` or `Guid`, though, becomes unquoted text, and a `double` or `decimal` can pick up a culture-specific decimal comma. I want those values to go through the same parameter path the rest of the translator probably uses. That means building an `@p` name from the incremented `parameterCount`, adding a `SQLiteParameter` to `parameters`, and putting the name in `valueArray`. I'll leave strings and bools as they are so existing output for those cases doesn't change. The comment above the loop also needs to say that other values are now sent as parameters.

The second problem is in the string Contains, StartsWith and EndsWith handlers. Each sets `likeClauseMetadata` with its `%` prefix, suffix or both, visits the argument, and never clears the field. So any constant visited later in the same expression is still wrapped as a LIKE pattern. Resetting the field to null right after `Visit(node.Arguments[0])` scopes it to that one argument. Tests should check that an IN list of dates or GUIDs produces distinct parameter names whose values round-trip. They should also check that a StartsWith followed by `&& x.Name == "a"` leaves the second comparison's value without `%`.